Linking fails when a module's core library is a facade, such as netstandard or System.Runtime, that only forwards System.Exception to another assembly. The step throws "Unable to resolve System.Exception". It should follow the forward to the defining assembly so facade-based targets work.

GetImportedExceptionCtor resolves the module's core library through Context.Resolve and looks up System.Exception with MainModule.GetType. It throws an InvalidOperationException when that lookup returns null. A facade core library defines nothing itself. It only lists System.Exception among its exported types as a forwarder, so GetType comes back null and the step throws, even though the type exists elsewhere. When GetType misses, I will search MainModule.ExportedTypes for the entry whose FullName is System.Exception and resolve it to the real TypeDefinition. This needs FirstOrDefault, so System.Linq probably has to be imported.

I am keeping the direct GetType first, because most core libraries define the type and then nothing changes. The existing null check still catches the case where there is no forwarder or Resolve fails. One point needs a look: the constructor taken from a forwarded definition is probably imported into the module afterwards, and the "core library itself" shortcut may need checking too. A test should link an assembly whose core library is a facade and assert that the imported constructor points at System.Exception in the defining assembly.